The two name-existence checks for work functions in the data layer use local variables named as if they held users (dUsers, dTablaUsers). The names seem to come from a user lookup and mix Spanish into English code. Anyone reading or debugging these methods is misled about what data the query returns. The local names should describe work functions and follow a consistent dataset/datatable naming style. Behaviour, including the -1, -2 and 0 return codes, must stay exactly the same.

Both methods format a SQL string: one with SQL_SELECT_ALL_WorkFunctionsByName and an escaped name, the other with SQL_CHECKifNameExistWhenUpdated and an escaped name plus an escaped idWorkFunctions. Each passes the string to GetFromDB and takes the first table if the DataSet is non-null and has tables. It returns -1 when no table came back, -2 when the table has rows (the name is taken), and 0 otherwise. The logic is sound. The problem is that the locals are named dUsers and dTablaUsers, even though these queries are about work functions. That suggests the wrong entity to a reader.

I'm renaming only the locals: dsWorkFunctions for the DataSet and dtWorkFunctions for the DataTable. The ds/dt prefixes show the type and the rest names the entity. I'm keeping the nested ifs, the if/else chain and the odd indentation as they are. I could pull the shared fetch-and-check code into a helper, since both methods repeat it word for word. That would change the structure, though, and this should be a pure rename that is easy to review. I'll leave that for a separate step.

These are method-local variables, so nothing outside the file depends on their names, and no other file needs editing. Each reference has to be renamed, or the build fails. A missed one could also compile against a same-named member if one exists, which is worth checking. A test should cover all three outcomes for both methods: -1 when GetFromDB yields null or no tables, -2 when a matching row exists, and 0 when the table is empty.